The firewood HUD hardcodes the carry limit as 10, both in the "carried / max" counter and in the check that highlights the counter when the player's load is full. If the game's actual carry capacity changes, the HUD shows the wrong maximum and highlights at the wrong moment. The display should always reflect the real capacity.

Right now WoodHud treats 10 as the carry capacity in two places. `full` is set when `carried >= 10`, and `count.text` prints `{10}` as the denominator under the "ДРОВА" title. `full` decides whether the count colour is lerped all the way to the warm orange or pulses with `beat`. The gameplay side has its own idea of how much wood can be carried, so any tuning there silently desyncs the HUD. The odd `{10}` interpolation suggests a value was already meant to go there.

I'll read the limit from a single shared value on `Firewood` (`Firewood.Carry`) and use it for both the full check and the displayed maximum, instead of adding a separate HUD-side constant that could drift again. The picking-up logic should use the same value, and that still needs a look. The `>=` comparison stays, so carrying exactly the limit counts as full. A test should check that the text and the full highlight track `Firewood.Carry` when it is not 10.